In the segment properties panel, switching between metric and imperial units changes only the unit symbols in the field labels. The numbers the user has already typed for length, width, thickness, overlap and side offset stay as they are, so 1000 mm silently turns into 1000 inches. Other editors already convert their values when the unit system changes. This panel should do the same: each entered value should keep its physical size and be shown in the new unit. An offset entry that never parsed should stay visibly invalid and not be rewritten.

Today the constructor subscribes RefreshLocalizedLabels directly to _unitService.UnitSystemChanged. That method raises property-changed for the labels and for LengthText, WidthText, ThicknessText and the rest, and its comment says the stored texts are not reformatted. The *Millimeters properties hold their numbers in display units despite the name, so a unit switch keeps the same number and gives it a new meaning. That is the bug. The test in HubActionsTests expects "1000" metric to become 1000/25.4 after switching to Imperial, the same way the plate-edit view model already behaves.

I need a conversion factor between the old and new display units. The unit service offers FeetToDisplay, but by the time the event fires the service is already in the new system, so I can't ask it what the old one was. I'll cache the display value of a fixed reference length, FeetToDisplay(1000.0), at construction, and in the handler compute new/old as the factor and update the cache. That stays generic over unit systems, avoids hardcoding 25.4, and doesn't assume the event carries any arguments. I'll put this in a private OnUnitSystemChanged that scales each value and then calls RefreshLocalizedLabels, so the labels still refresh. Language switches keep calling RefreshLocalizedLabels from outside and are unaffected.

Edge cases: OverlapText and SideOffsetText have parse flags. If _overlapTextParsed or _sideOffsetTextParsed is false, I leave that value alone. Assigning through the setter would probably overwrite the text with a formatted number and hide the validation error. Length, width and thickness have no such flags, so I scale them unconditionally. Going through the property setters should update the texts and notifications, though it's worth checking that they format from the number. Zero values are fine. The cached ratio is never zero for a real unit.

The subscription is still never removed, as the comment says. I'll update that comment and the one in RefreshLocalizedLabels, which now should say the values were already converted. The test should pin down that length and a parsed overlap both scale by 1/25.4 after the metric-to-imperial switch. It would also be worth asserting that an unparsed offset text survives unchanged.